The training panel's countdown timer drops whole days. Once more than 24 hours remain, the hours wrap around, so 90000 seconds shows as 01:00:00 instead of 25:00:00. Players get a badly wrong idea of how long training has left. The hours field should count the full remaining time.

Right now UpdateTimerValue builds a TimeSpan from GetTrainingSecondsRemaining and formats t.Hours, t.Minutes and t.Seconds as HH:MM:SS. t.Hours is only the hours component, from 0 to 23, and t.Days is never printed. So any remaining time of a day or more loses its days, and the existing comment even notes that 90000 seconds reads as 01:00:00. I could add a days field to the format, but that changes the layout of the label. Printing (int)t.TotalHours in place of t.Hours keeps the same HH:MM:SS shape and makes 90000 seconds read 25:00:00. The cast truncates, and that is right here because minutes and seconds already hold the remainder.

D2 only pads, so three-digit hours still print in full. Whether TimerText has room for the longer string is worth a look. The price and button-highlight logic stay as they are. A test should check that 90000 gives 25:00:00, that 86399 gives 23:59:59, and that 0 gives 00:00:00. Other timers in the project probably format the same way and should be checked too.